When a player disconnects from the QR lobby and reconnects with the same id, the lobby spawns a second UI entry for that id. A returning player should get back the entry already kept for them, so the lobby shows one entry per player and not duplicates.

Right now the connect handler parses the player id, increments playersConnected, spawns a new player UI entry, and then raises OnPlayerConnected. The disconnect handler decrements playersConnected and deliberately leaves the entry in startPlayerUiInfos. The comment there already says that a reconnecting id gets a second entry. The fix is to spawn only when no entry in startPlayerUiInfos has a matching GetId(). I could remove the entry on disconnect and respawn it on reconnect, but that would throw away the ready state and the character choice that the entry holds, and the code clearly intends the entry to stay.

The spawn still has to happen before the connection event, because listeners look the entry up. A test should disconnect a player, reconnect them with the same id, and check that there is exactly one entry. Whether readiness should persist across a reconnect, and how OnAllPlayersConnected counts in that case, still needs a look.